Saving options on the settings screen fails when the game runs as a desktop build instead of on the phone. settings.xml should be written into the program's own folder, where the game and the save and high-score files already expect it.

Today StartupPath takes the directory of Assembly.GetCallingAssembly().GetName().CodeBase. CodeBase is a file URI, not a file-system path, so on a desktop runtime GetDirectoryName returns a "file:" string that no file can be saved under. On top of that, the save joins the folder and file name with a hard-coded backslash, which is not a separator outside Windows. So xDoc.Save probably never reaches the program folder, and it likely throws.

I will take the folder from Assembly.Location, which is a plain path. I will join with a forward slash, which Windows also accepts. That keeps the string-concatenation style of the main form, which gets the same two fixes for savegame.dat. Path.Combine would work too, but matching the main form keeps the two string joins consistent. A test should save the settings and then check that settings.xml exists in the folder of the game assembly's Location.